If a level's blocks are built while the gameplay view is still sliding, for example when you go back from a solved level and tap a level tile, the blocks appear in the wrong places. They should always sit exactly at their pivot plus their start position offset in world space.

When a block is created from its serialized form, the new GameObject is parented under LevelManager.BlockParent and its transform is reset. Then its localPosition is set to the pivot, and after the handles are built, the startPositionOffset is added to localPosition. That only gives the right world position if BlockParent sits at the origin. While the gameplay view is sliding back, the parent is probably offset, so every block picks up that offset and ends up displaced. The pivot and offset are level data meant as world positions. Setting and adjusting transform.position instead of localPosition puts the blocks where they belong whatever the parent is doing. The rotation stays local, which I think is fine because the parent probably does not rotate, but that is worth a check.

Block.pivot is still copied straight from the serialized data. Anything that treats that value as local to the parent probably needs a look. A test should solve a level, go back and open a level tile while the view is still moving. Then it should check that every block's world position equals its pivot plus startPositionOffset.